The ballistics code is cluttered with leftovers that hurt readability: temporaries used only once, variables declared with a dummy value and then reassigned, and opaque names like num or var6. These should be tidied up so the code is easier to follow, with no change to any computed value.

In the Ballistic class, the zeroing branch computes the launch angle into a local, hightShot, and then copies it straight into ballisticCalculator.BulletUgol. The local adds nothing and its misspelled name only adds noise. So I assign the atan2 expression, converted from radians to degrees, directly to BulletUgol. The expression keeps its order: PoiskUgol(distanceShot), then Math.Abs, Atan2 against distanceShot, then divided by π and times 180. So the result is bit-for-bit the same.

This is part of a wider cleanup. In the calculator class I rename num to row and var6 to exponent, drop the dummy initial values, and swap Object.Equals for the instance Equals on the doubles. None of these should change behaviour. I won't touch the Math.Abs on the drop or the misspelled identifiers like waepon, since those are outside this tidy-up. A test should check that BulletUgol after zeroing matches a fixed reference value, for example about 0.0573 degrees for 0.1 m of drop at 100 m.